Two problems with posting and deleting treasury documents. First, one document with several lines settling the same invoice can push that invoice past its total, because the cap only counts settlements that are already stored. Second, deleting a receipt, income or capital-in document quietly restores an endorsed cheque instead of refusing. That cheque was created by the document and later endorsed by another one. Both cases should be caught.

The settlement cap compares `alreadySettled.Sum() + settlement.Amount` against `invoice.Total`. `alreadySettled` probably reflects only rows already saved. Settlements from earlier lines of the same document are still sitting in the context's change tracker, so they escape the check, and two lines of 400 against an invoice with 400 left both pass. I'll also sum the pending entries in `_db.InvoiceSettlements.Local` that match this document's `Id` and the same `InvoiceId`. I need to confirm the current settlement isn't added to the context before this check, or it would count twice. A test should post one document with two lines on the same invoice whose combined amount exceeds what is left, and expect the `DomainException`.

On deletion, any cheque in `ChequeStatus.Endorsed` is treated as one that existed before the document, and its latest endorsement is undone. That holds only for documents that pay out. For `Receipt`, `Income` and `CapitalIn`, the document created the cheque, so an endorsement came from a later document. Rolling it back would corrupt that later document. I'll limit the restore branch to the other kinds and let such cheques fall through to the check further down, which should probably refuse the deletion. I still need to verify that it does. A test should delete a receipt whose cheque was later endorsed and expect a rejection with the cheque left untouched.